The main window gives no way to open the activity log. The admin needs to read both current and archived log entries, the super user needs the current ones, and common users get no log viewer at all. The menu bar should offer this by role.

The main form builds its menu bar with AddMenu and Item helpers: a menu whose entries include Reset Password, a separator and Exit, and then Help with About. It makes no check on who is logged in, so every user gets the same menus, and none of them reaches the log activity forms. Those forms sit in the ZALVALIX Magic UI LogActivity namespace, which this file needs to import.

I'll gate the new menu on frmLogin.GsUserName, comparing it to frmLogin.AdminUser and frmLogin.SuperUser. Admin gets an Activity Log menu that opens frmLogActivityAdmin (MA0011), super user gets frmLogActivitySuper (MA0010), and anyone else gets no menu. I'm using if/else-if so that a name matching both constants still yields only one menu. I'm placing it before Help so Help stays last. A test should check, for each role, that the menu is present or absent and opens the right form. The comparison uses == on strings, so it is case-sensitive. That still needs checking against how login stores the name.